Clicking with the Selection tool where two shapes overlap selects the lower shape, the one drawn first, instead of the one visibly on top. A click should pick the upper shape, because that is what the user sees and is aiming at.

Query copies this.container.Elements into an ArrayList in container order, which is probably back-to-front z-order. When the suspend count is above zero or there are fewer than 16 elements, it returns that list unchanged. Otherwise it goes on to a spatial filter. The hit-test caller takes the first element it hits, so the bottom-most shape wins. I could have the caller scan backwards, but every caller of both GetElementsForHitTesting overloads would then need the same fix. Reversing the list once inside Query, right after the copy, fixes both overloads and both return paths. This relies on the later filter keeping the list's order, which I still need to check. The doc comments should say top-most first rather than "in z-order". Any other consumers that assumed the old order need a look too. A test should draw two overlapping rectangles, click in the overlap, and assert that only the second, upper rectangle is selected.